Several test classes each reach into DataStorage's private player field by reflection to start a test as a brand-new player, each in its own way. Some replace the whole Player object, which probably leaves whatever holds the loaded player, such as the saver, pointing at the old one. I want one shared way to start as a new player on the same loaded Player, with the old data restored afterwards.

Today ProfileAndRateUsTests and ChallengeCageTests read DataStorage's private static _player and swap its Data for a fresh DbPlayer on which they call NewPlayer. TutorialTests, ShopTests and MenuSceneTests instead build a new Player and set it into _player, then set the old object back in Dispose. Both forms copy the same reflection and setup. The second form probably leaves the saver and any other holder of the loaded Player working on an object the test never touches. I prefer the Data swap because the Player instance stays put. I put it in LoadedGame, which already owns loading, and call EnsureLoaded first so _player is set before it is read. It returns an IDisposable that puts the old Data back, so each test keeps a single field and calls Dispose on it.

Every one of those test classes has to move to the helper and drop its own reflection field. Tests that tweak the player, such as setting Name or DopTutor, should go through DataStorage.Player rather than a Player object they hold themselves. A test should check that the DataStorage player object stays the same instance, that its data is a new player's, and that Dispose restores the original data.